On the safety-parameter screen, writing the QU-mode reactive percentage set point (QU模式无功百分比设置点) sends 0 whenever the model number read is not one of the listed ones. The entered value should be sent instead, so the device does not get a zeroed set point.

Set_QU模式无功百分比设置点 checks the Model号数 item against safetyNumberList. On a match it divides the entered value by 0.9 and formats it with two decimals, so 45 goes out as "50.00". In every other case it returns "0", and SetParameterFunc writes that zero for the item. The resolver in the other direction leaves the value as read for unlisted models, so the two directions disagree. A user who reads a value and writes it back, or types a new one, silently gets 0 on the device. The fix is for the fallback branch to return defaultFileModelMVVM.Value.ToString() without conversion, and to update the doc comment to match. I also considered dropping the model check altogether, but that would wrongly divide the values of unlisted models by 0.9.

The test should build the screen with a Model号数 of "0x01", which is not in the list, and a set point of "45". It then runs SetMethod and asserts that the SetAction returns exactly "45", not "0" and not "50.00". The listed-model branch keeps its current behaviour.